With two configurations open in separate windows, switching between them from the Window menu and then saving does not reliably save the right network. A later save from another window can write the wrong configuration to disk. Each window's Save should always write that window's own configuration, whichever window was opened or chosen last, so that edits in one window never end up in, or go missing from, another file.

The editor works through one "current" panel, `PanelManager.currentPanel`, and each window's configuration is probably kept in a per-process dictionary keyed by the editor control's hash code, which Mono reuses. The test harness had to clear `UserControlsDictionary.CurrentAccVsDsConfigs` before each window. Another test carried a note that the window whose editor opened last does not always keep its network current. So choosing a window from the Window menu probably leaves the current panel pointing at the wrong window's dataset. After that, Save, and other commands that read the current panel, act on the wrong network. The actual fix lies in how the current panel follows window activation. Here I need a test that pins the behaviour down the way a user meets it.

The test opens Plant and Depot, then chooses Plant and then Depot from the Window menu. It renames Depot's first `NetworkMember` to "Depot Annex" through the current panel and saves. It then chooses Plant again and saves a second time. Depot's file must hold "Depot Annex" and Plant's must still hold "Plant". The second save matters because it catches Depot's edit leaking into Plant's file, not just a lost first save. Both files are read back from disk rather than from memory.

The Window-menu click is needed in several test files, so I am taking the inline reflection out of `WindowMenu_ActivatesTheChosenWindow`. A shared `ChooseWindow` helper will hold it, and `OpenAndSwitch` will hold the open-then-switch steps. That keeps the existing test's behaviour the same while the new tests stay short.